The GUI sheets project carries many unused using directives and references model types by bare names such as PlaceHolderContainer, PlaceHolder, Master, Task and Slave. These bare names are ambiguous, or are about to become ambiguous, with other types now in scope, so the code risks failing to build or resolving to the wrong type. Every model type reference should resolve unambiguously, and the dead imports should go.

In the ExtraIOOverview sheet, the m_placeHolderContainer field, the cast in SheetSelected and the type checks in the module loop all use the bare names PlaceHolderContainer and PlaceHolder. Those bare names only resolve cleanly while nothing else in scope has the same simple name. The file sits in Workbench.Q04plus.GUI.Sheets, so the compiler finds Workbench.Q04plus.GUI.Model before it reaches the imported Workbench.Q04plus.Model. That makes a relative prefix the fix to check rather than assume. Other sheets have the same problem with Master, Task, Slave and Server. The Skybound.VisualTips import appears unused here, and removing it also shrinks what competes for names.

I will qualify these types as Model.X and drop the dead imports rather than add aliases, because short qualification reads cleanly. Where a reference currently starts with Q04plus.Model, which can bind to the Q04plus class, I will write the full Workbench.Q04plus.Model path. I still need to confirm that Model. binds to the intended namespace in each file, since Workbench.Q04plus.GUI.Model seems to exist. The is and as checks must keep their behaviour, so totals still count placeholder IO only. The test to pin down is that the project builds and that placeholder and real-module totals come out unchanged.